The strafe logic in EnemyAnimation compares two dot products stored in variables named just `dot` and `dot2`, so it's hard to tell which one measures the sideways offset and which measures facing. Give them descriptive names without changing behaviour, so the strafe selection can be read and maintained safely.

In the strafe branch, `dot` is the dot of `enemigoRight` with `dirPI`, the normalized vector from player to enemy. `dot2` is the dot of `enemigoForward` with `dir`. The sign of `dot2` picks between the back-strafe and forward-strafe paths. The sign of `dot` picks left or right, but only when `distance` is under 5 and `Mathf.Abs(dot)` exceeds .02. Both names hide which axis they measure, so a reader can easily swap them. I'm renaming them `dotRight` and `dotForward` after the enemy axis each one projects onto. That describes what each value is better than naming it by how it's used. It also matches the other renames going in alongside this one, such as `alive` and `toInvoke` in SkeletonController.

This is a pure rename. Every comparison, threshold and called setter such as `SetStrafeRightBack` and `SetStrafeRight` stays exactly as it is. Both variables are locals, so I only need to replace every use within this method, including the later else branch. Nothing outside the method needs to change. I see no behaviour to pin down with a new test beyond confirming the project still compiles and the strafe animations play as before.